Several views in the GALVADOR app use cryptic local and field names such as `sfPU`, `f`, `s`, `l`, `lab`, `h` and `temp`. In the mission close/publish view this is especially confusing, because the publish flow juggles a busy popup, synced flights, a weather cache upload and a validation message. Readers have to trace each name back to learn what it holds. We want these names replaced with descriptive ones across the affected views so the intent of each variable is obvious. Behaviour must stay exactly as it is. This is a readability cleanup that should make future fixes in the publish flow less error-prone.

In this view the publish handler stores the busy popup in a private field called `sfPU`. It shows the popup with "Performing final actions...", then syncs the flight folios through `http.SyncFlightFolios`, keeping the result in `f`. If `http.Result` is empty, it writes that result back into `mission.ListOfFlights`. It then uploads the checklist text. Next it reads `listWxVm.json` into a variable named `actioncache` and uploads it under "ACTW". When the server reports problems, it builds an alert string in `s`. The message helper near the bottom creates a label named `l`. None of these names tell the reader what the value is, and `actioncache` is misleading, since the file read is the weather list.

The cause is plain naming debt, not a defect. The same pattern appears in sibling views: the loading view uses `sfPU`, `lab` and `h`, the checklist builder uses `a`, `grid1`, `grid2`, `f` and `g`, and the maintenance view uses `temp` and `t`. I will rename consistently across them. The popup becomes `busyPopup` everywhere. The sync result becomes `syncedFlights`, the weather file contents `weatherList`, the alert text `message`, and the label `label`. `Http` instances become `http` where they were single letters.

I am choosing pure renames over restructuring, such as wrapping the popup in a using/try-finally or collapsing the message building into `string.Join`. This keeps the change reviewable and free of behaviour risk. In the other views I allow myself only trivially equivalent simplifications. For example, the loading view's `fullPath` was just a copy of `relPath`, so I can pass the renamed `remotePath` directly. The maintenance view's temporary list can be assigned straight to `ItemsSource`. Renaming `checklistsVM.checklists` to `checklist` touches a member of `ChecklistViewModel`. That class, and every binding or reference to that member, needs a look so the rename is applied everywhere. The maintenance view also switches from `new Http(null, null)` to `new Http()`. I should confirm the parameterless constructor behaves the same as passing nulls.

For edge cases, the `busyPopup` field in this view is closed on both the success path and the fall-through after the check results. The rename must hit every reference, including the final `IsOpen = false` after `butPublish.IsEnabled = true`. If one is missed, the build fails rather than behaving differently, which is reassuring. `msg` parameters stay as they are, because they are already meaningful enough. Because `message` is a new local name, I should make sure it does not clash with any other local in that branch.

Testing here is mostly compilation plus a smoke run of the publish flow. The busy popup should appear and then close. The flights should be synced and written to `mission.json`, and the "FlightsSynced" message sent with the synced list. The checklist and weather list should both be uploaded. A server validation failure should still list each item under "Correct the following before closing:". A regression check on the PDF download view should confirm the file still downloads to the same remote path.